The audio code still reaches the game session through the terse accessor `GameSession.S()`. That name says nothing about what it returns, so the spatial-audio math is harder to read than it should be. The codebase is moving to the descriptive `GameSession.GetInstance()` name for the shared session. This file should use it too, so call sites read consistently and nothing relies on the old name.

In AudioManager, two places compute stereo pan, and both fetch the viewport width through `GameSession.S().GraphicsDevice.Viewport.Width`. The first is the positional branch that scales volume linearly toward silence at maxDistance. The second sets attenuation over hearingRange and then sets instance.Volume. In both, the pan is the horizontal offset divided by half the viewport width, clamped to -1..1. Nothing in that math needs to change. The only issue is the accessor name, which other files are replacing with `GetInstance()` in the same sweep (camera shake and zoom, tooltips, the action menu).

I'm keeping this a pure rename of the accessor at both call sites. I'm not caching the viewport width or passing it in, because that would change behaviour the rest of the sweep doesn't touch. Behaviour should stay identical: same volume, same pan, same clamps. A test only needs to confirm that panning still reaches full left or right at half a viewport width from the listener. Separately, I still need to check that every remaining caller of `S()` across the project has moved before the old member goes away.